The AssetModule source files carry many stale using directives for namespaces they no longer need. This clutters the headers, hides real dependencies and can make simple names ambiguous. The files should import only what they actually use, and the module should still build cleanly.

This file imports a number of namespaces that nothing in it references. Among them are CyneTra.Core.LogManager, Core.Config, Core.UI, Core.Map, ArcGISNative.Asset, ArcGISNative.Inspection, CyneTra.Utility and CyneTra.Module. The same kind of leftovers turn up across the module. I'm trimming this file as part of that sweep. I could lean on IDE "remove unused usings" output, but I still need to check each one by hand. An import can be used only through an extension method, or only by an attribute, and that is easy to miss.

The risk is names that two namespaces share. CyneTra.ArcGISNative.Inspection and CyneTra.Core.Survey both plausibly expose an Inspection type. In a service elsewhere I qualify the name as CyneTra.Core.Survey.Inspection so it resolves without guessing. Once the cleanup is done, the test is that the whole project compiles with no new errors or warnings, and that behaviour does not change, because only imports move. I also expect that some related edits are needed elsewhere, such as GISTools becoming partial.